The table-copy loop walks the ticked items as plain objects and casts each one to Table every time it needs the name or schema. That makes the quoting and lookup lines long and hard to read, and it hides that the list is meant to hold tables. I want the loop to treat the items as tables directly, with copying behaving exactly as before.

Right now the loop over checkedListBoxTables.CheckedItems declares its variable as Object. Each use then casts: ((Table)tbi).Name and ((Table)tbi).Schema appear in the mydbsrc.Tables lookup and twice more where nomTable is built with brackets and doubled closing brackets. That makes four casts per pass, and they bury the escaping logic inside the quoting line. The simplest fix is to declare the loop variable as Table. The foreach performs the cast once per item, and every later use reads tbi.Name and tbi.Schema. Nothing else in the body depends on the static type: tbi.ToString() still resolves to the same override, and the progress bar and DBObject calls do not change.

The behaviour on a non-Table item stays the same. Today the first explicit cast would throw InvalidCastException. With the typed foreach, the implicit cast throws the same exception, just earlier, at the foreach before the progress bar moves and before tbinfo is computed. The same pattern exists in the other copy form, which uses var instead of Object, so I should make the identical change there to keep the two consistent. A test should check that a ticked table name containing ']' still quotes to "[dbo].[a]]b]" and that the lookup and copy proceed as before.